Right now a player can send chat lines as fast as they like from the session, and nothing tells them the line was dropped. Chat should be rate-limited locally, with the same limit the host applies. When a line is refused, the caller should get a readable reason to show the player, instead of the line silently vanishing.

Today GameSession.SendChat returns void. It forwards the text to Host.SendChat when hosting, or to Client?.SendChat otherwise, and applies no limit. If the host throttles chat, a line sent too soon is probably dropped remotely, and the sender never learns why. I want the session to keep its own throttle instance and check it before forwarding. SendChat will return null on success and a localized reason otherwise, wrapped in Loc.Mark so the UI can display it. Checking locally gives the reason immediately and skips a pointless send. I'm using Environment.TickCount64 in seconds because it is monotonic and does not move when the wall clock is adjusted.

The change in return type means every caller, probably the chat UI, needs to surface the string. A test should cover this: a first line goes through, a second line inside the minimum gap returns non-null, and the refused line never reaches either side's chat log. Normal lines still have to arrive in both directions.